The combo box's search popup no longer builds against the current query API. Its query uses an outdated query-type name, and its extra equality condition on the bound field is passed the old way. It needs to compile again, and searching must still filter by the explicitly bound field.

The search path gets a selection from getAuswahlSelektion and creates a query through newAbfrage. It passes abfrageTyp.suchliste, then adds an equality condition on actWertGebundenAn by handing the comparison type to addBedingung as a second argument. That condition is added only when a binding was set explicitly, not for the system_ID default. Both calls follow an API shape that has probably moved on. The query type now comes from ClassAbfrage.abfrageTyp, and addBedingung takes just the field and returns the condition, whose actArt is set afterwards. ClassRelationTV is being moved to the same pattern. So here I pass ClassAbfrage.abfrageTyp.Selektion and set actArt to ClassBedingung.selektionsArt.gleich on the returned condition.

I still need to check that Selektion behaves like the old suchliste for this popup, and whether other callers of newAbfrage or addBedingung use the old shapes. A test should pin two things. With an explicit binding, the query carries exactly one extra condition on that field, and its art is gleich. Without a binding, no condition is added.